The ad manager misbehaves. A rewarded video request plays a rewarded ad and then a plain interstitial on top of it. Asking for the ad manager before any exists builds one with `new` on a MonoBehaviour. Each request should show one ad, and the instance lookup should never fabricate an object.

Right now showApplovinRewardedVideo calls AppLovin.ShowRewardedInterstitial and then AppLovin.ShowInterstitial with no condition, so the player gets two ads from one tap. The Instance getter does `new AdManager()` when the static field is empty, which is not a valid way to get a MonoBehaviour. ShowAdMobInterstitial also calls RegisterAdMobEvents on every call, which probably stacks handlers on the same ad. I'll branch on AppLovin.IsIncentInterstitialReady so it shows the rewarded ad when ready and the plain interstitial otherwise. I'll make the getter fall back to FindObjectOfType, and register AdMob events only where a fresh interstitial is loaded.

In AdTests, the ad-manager test currently expects two "AppLovin: shows an interstitial" lines, and one of them comes from the rewarded call. The rewarded line is still expected once, so that path takes the ready branch, and the interstitial count should drop to 1. I'll also assert AdManager.Instance is null before Menu(). That pins down that the getter no longer invents an object when the scene has none. Whether the instance field is cached elsewhere, probably in Awake, still needs a look.